On the POS sales entry form, the row chosen to absorb VAT, withholding tax and service charge adjustments is picked wrongly. All three are currently picked by the discount percentage, just like the discount row. When a sale has VAT, WHT or service charge but no discount, or a discount on other lines, leftover amounts land on the wrong line or on none. Each charge should go to the last line that actually carries that charge.

Right now DIS_ROW, VAT_ROW, WHT_ROW and SVC_ROW all use the same query. Each takes the last DataGridViewRow in DGV whose cell 10, read through ToDouble with P_DEC_PER_SYS, is greater than zero. Cell 10 is the discount percentage column, so the four "last row" picks always come out the same, and that row is a discount row. It looks like a copy-paste slip. The tax and service lookups should read their own percentage columns. Given the layout, those are cells 13 (VAT), 14 (WHT) and 15 (SVC). Before relying on those indexes I still want to confirm them against the grid's column definitions. I'm keeping the LINQ-plus-LastOrDefault form instead of rewriting it to look up columns by name. That keeps the change small and matches how the discount row is already found.

LastOrDefault gives Nothing when no line has a positive rate for that charge. Whatever uses VAT_ROW, WHT_ROW or SVC_ROW later probably already handles Nothing, since DIS_ROW can be Nothing too, but that should be checked. A test should build a grid where discount, VAT, WHT and service charge are on different lines. It should then check that any rounding remainder for each charge goes to the last line with a positive rate in that charge's own column, and that nothing breaks when a charge appears on no line.